The SizeString constructor is cluttered with one-line comments that only repeat the name of the next variable: "temp char", "tempCharSize", "fontHeight", "width", and even a misspelled "widht". They add noise and hide the comments that actually explain the measurement logic. Remove that noise while keeping the explanatory notes, with the measured values unchanged.

The constructor measures a single character and the same character doubled with g.MeasureString. From those two widths it derives marginLeftRight, splits it into marginRight and marginLeft, and takes sizeHeight from the character's height. It gets fontHeight from UtilPrinter.GetPrintPixelByFont at dpiY and fontMarginTopBottom from the difference. It then measures the whole text for width and subtracts the margin to get clientWidth. Mixed in with this are labels that merely echo the variable names. One of them, "widht", is a typo sitting one statement above a duplicate "width" label.

I'll delete only those echo labels. I'll keep the Chinese note about single-character width being inaccurate, the worked example of the even split, and the note about the extra vertical space, because they explain why the code works the way it does. No statements change, so the empty-text fallback to "汉字" and every computed field stay exactly as they are. Existing measurement tests, if there are any, should pass unchanged. The same cleanup of echo comments, stray semicolons and unused usings probably applies in neighbouring files.